The foreign-key script code in DataAccessLibrary.Database.ForeignKeys is hard to read because of its names. A private property carries the m_ field prefix, which makes it look like a backing field. Locals use cryptic abbreviations like sw, bdu and er. The mapping copy that the ordering walk consumes is called potentialClone, which hides what it is for. The code also keeps one-use temporaries that add nothing. I want clearer, consistent names across the foreign-key, batch and DDL helpers, with no change to behaviour, generated scripts, table order or thrown exceptions. Readers should be able to follow the ordering and execution logic without decoding names first.

This class builds DELETE-style scripts from a template, orders tables by walking foreign-key mappings, and runs the result through BatchDataBaseUtility. The logic is sound, but several names work against the reader. The private stack property that guards against cyclic foreign keys is called m_TypesInProcessing. Its getter lazily supplies a stack shared per session, so it is a property, not a field, and the m_ prefix misleads anyone scanning ProcessTableMapping and ProcessTableMappingForExport. I plan to call it TypesInProcessing and update every Contains, Push and Pop site in both methods. The try/finally that always pops stays as it is.

The ordering loop is the harder part to read. DuplicateTableMappings returns a copy of the mappings. The walk removes entries from that copy as each table gets placed, and the do/while repeats until the copy is empty. That way tables that can't be reached from the first type still end up in the order. The name potentialClone says nothing about this role. mappingsToPlace says exactly what the collection holds, and the loop condition then reads as "while there are mappings left to place". I need to rename it everywhere it appears: both Process calls, the Keys.Count check, the enumerator, the GetTopMapping call (indexer and argument), and the while condition. The ref nextSourceTypeName and the tables argument don't change.

There are a few one-use temporaries. In the script builder, the variable here holds String.Format(template, tableName.Item1, whereClause) just before it is appended. In DuplicateTableMappings, val holds tableMappingsType[key] just before Add. I'm inlining both, because neither evaluation has side effects and the order of calls stays the same. Elsewhere I'm only expanding abbreviations. sw becomes writer in both file-writing spots, and bdu becomes batchDataBaseUtility. In the catch, er becomes ex, and it is still passed to ExceptionThrower().CreateException with the same message, "Error in GenerateAndExecuteScript". I'm deliberately not switching the writers to using blocks, and I'm not reusing the existing utility instance for LongSeparatorString and ShortSeparatorString. Both would be real changes to how resources are handled or objects are built, and this pass should stay behaviour-neutral.

Related files get the same treatment so the naming stays consistent. In the export-order discoverer: scc, allTablesTemp, sqOrderDiscoverer, enm and tablesLoopedorRemove. In the batch utility: the addcounter parameter and the sr reader. In the dump helper: tName. In the DDL builder: the tableName2-style locals become patchedTableName and similar. The DDL builder also drops a Convert.ToString on fields[i] during string concatenation. That is probably equivalent for a non-null TableField, since concatenation calls ToString, but for a null entry Convert.ToString gives an empty string while concatenation gives an empty string as well, so the output should match. I should still check that TableField's ToString isn't overloaded in a surprising way.

Renaming the addcounter parameter on the public GetPatchedIdentifier could break callers that pass it as a named argument, so I need to search the solution for addcounter: usages. Renaming a private property and locals can't affect anything outside the class. Reflection on m_TypesInProcessing is unlikely, but a quick search costs nothing.

Tests should pin down outputs, not names. The generated script text for a fixed set of mappings and key values should match byte for byte. The table order should be the same both with and without useExportOrder, including a cyclic foreign-key case where the TypesInProcessing guard has to skip re-entry and still pop afterwards. DuplicateTableMappings should leave the caller's mappings untouched once the loop has drained the copy. The exception wrapping and inner exception from GenerateAndExecuteScript should also stay the same.